The combat test fixture does not end its engine session when a test is disposed. Whatever the session writes on quitting, probably a save, can happen after the next test's boot has already pointed the player at a different data folder, so one test's save leaks into the next test's data. Tests that check exact save contents, such as gold, exp, owned eggs and monster progress, need each test to start from a clean save. Each test should quit into its own folder before the next one begins.

At the moment Dispose unhooks GameMessages.Posted, sets Loc back to Thai and BattleSettings.Mode back to SemiAuto, but it never shuts the running session down. Whatever the session does when it quits therefore happens later, at a time I do not control. By then the next fixture's boot may already have redirected the player to its own data folder, so the old session's final write lands in the new test's folder. Assertions that expect an exact purse, exact exp values or a single egg would then break depending on test order.

The fix is to call EngineHost.Shutdown() as the very first step of Dispose, before the message hook and the global settings are reset. That way the session quits while its own folder is still the current one, and it still sees the language and mode it ran under. I will add a short comment saying why the order matters, because moving the call further down would look harmless but would bring the problem back.

While I am in the setup, I will build the PartyFieldController only after the member bodies exist. I create it, give it its tamer and members in one chain, and only then hand it to TamerCombat and TamerFace. That way no other component holds a party reference before the party has a tamer and members, which should also help during shutdown. Tests that use the fixture should check exact save state and report no errors, which would catch any leftover data from an earlier test.